The awaiting vessel verification dialog does not open. Common navigation asks for it from the voyage reporting start view and from the vessel home page, but the module has not registered that view under the module and key that navigation requests. It should open with its view model.

RegisterViews in ModuleInit registers this module's views, mostly under "VoyageReporting", with keys such as "AddEditPortBreakInPassageDialogView". CommonNavigation.NavigateToAwaitingVesselVerificationDialogView opens the dialog under "Common", so registering it under this module's name would miss. The dialog is reached from two places, the start view and the vessel home page, so I'll file it under "Common" with the key "AwaitingVesselVerificationDialogView" and pair it with AwaitingVesselVerificationDialogViewModel. I'll add a comment saying why it sits under "Common", so nobody "fixes" it to "VoyageReporting" later. A single misspelled character in the module or key would quietly break both entry points.

The test should not hardcode the strings. It should call the navigation method against a mocked INavigationService and capture the module and key passed to NavigateDialog. It should then run RegisterViews against a mocked IModuleService and assert that exactly one RegisterView call has that pair. The generic arguments should be compared by type name, because the view class probably cannot be loaded in the test host.